In the tennis minigame, the delay before a player moves toward the ball is wrong. It is computed from where the monkey or Bondarel stood before being placed at a random spot. Their movement timing should match the distance from the ball to where they actually stand.

Right now `timeToMove` is set with `timeCalc.calcTime(Ball.position, Monkey_A.position)` well before `Monkey_A` is given a new random x between 1.6 and 4.2. In the branch where `Bondarel_A` returns the ball, the calculation likewise runs just before `Bondarel_A` is moved to a random x between -3.2 and -0.8. So the timing reflects the previous position, and the move can be too fast or too slow for the real distance.

The fix is to run the same calculation right after each repositioning, without changing `calcTime` itself. `jePower` is also randomized before the calculation, and that ordering stays. I should check whether `Ball.position` changes between the old and new call sites, and whether anything reads `timeToMove` in between. A test should put the player at a known random x and assert that `timeToMove` equals `calcTime` for that final position.